The engineering-notation formatter names its private constant for the unit prefix's position in m_prefixes with the m_ field prefix, as if it were an instance field. It should follow the library's constant naming, as part of a wider naming cleanup in the charting code, so readers aren't misled.

The formatter keeps a private const m_unitPrefixIndex set to 8. Its doc comment says it is the index of the empty prefix (1E+0) in m_prefixes. It is used once, when a value's exponent is grouped into a multiple of three and turned into a prefixIndex. The m_ prefix is the convention for mutable instance fields such as m_prefixes, so the constant reads like state. Across the data-visualization code I am renaming constants to Pascal case, for example the shape count in the shape helper. I will rename this one to UnitPrefixIndex.

It is private, so the only other place to update is the prefixIndex computation. The value stays 8 and the out-of-range check that falls back from style 'A' to 'S' stays as it is. Behavior does not change. Existing formatting tests for prefixed and out-of-range exponents should pass as they are, and the build will confirm there is no leftover reference.